Assigning a whole rectangle to Bounds on a dimensions object changes its location and size, yet the object still reports that it is unmodified. Setting Location or SizeWH on their own does flag a change. Setting Bounds should also mark the object as modified, so that callers relying on IsModified can pick up the new geometry.

Today the Bounds setter writes the location and sizeWH fields directly and returns. The Location and SizeWH setters each call Modified() after assigning. So Bounds is the one path that changes geometry without raising the modified state. This is probably an oversight, because the comment calls these the refresh points for the listed form. One option is to have Bounds assign through the Location and SizeWH properties. That would call Modified() twice and depends on what those setters do later. Calling Modified() once, after both fields are written, is simpler, and the flag is set only after the object is fully consistent. SizeMode and DisplayLogicalIndex still don't call it, and I'm leaving them alone.

An existing test currently asserts that IsModified stays false after d.Bounds is set on a new DimensionsCB. That assertion has to flip to true. The test should keep checking that Location and DimensionsText() reflect the assigned rectangle.